In the QueryWithPrompt dialog, the label that reads "Projects:" still has the designer's default name, label1. That tells a reader nothing about what it labels, next to well-named siblings like lblQuery, btnYes and lstRoots. The same cleanup is wanted across the GalneNia UI code, so that controls and locals carry names that say what they hold. The goal is easier reading and maintenance with no visible change: same text, position, size, tab order and layout.

Today QueryWithPrompt declares a Label field named label1. InitializeComponent creates it, places it at (18, 207) with size 48×13 and TabIndex 13, sets its Text to "Projects:", and adds it to the form's Controls after splitContainer1. Its Name property is also the string "label1". The name is purely a leftover from the designer, and it is not the only control in the class without a purposeful prefix-plus-meaning name, since splitContainer1 keeps its default too.

I'll call it lblProjects, which follows the lbl prefix already used by lblQuery and matches the text it displays. The rename has to reach every place that uses it: the field declaration, the construction, the designer comment header, each property assignment, the Name string, and the Controls.Add call. I'm updating the Name string too, so the designer and anything that looks controls up by name stay consistent. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, and so does the order of Controls.Add, which keeps z-order and layout unchanged.

The same pass covers other files. In the about-style dialog, linkLabel1 becomes lblDocsOnline and its LinkClicked handler is renamed to match. Locals like save_file become conf_file, because the variable holds the emake.conf path being read, not a save target. emakeBetaPath becomes emakeLargeStackPath. Before building I'll search for any remaining references to label1 in this class, including resource files or a separate designer partial. Verification is a clean build plus opening the dialog to confirm the "Projects:" label appears unchanged.